The code that builds the dashboard view model is hard to read because of its local names. The object being assembled and returned is called `end`, which reads like the end of a time range. In a method that also deals with `from`, `to`, start times and end times, that is confusing. The top-achievers helper takes a parameter with the same name. A local variable for the person who leaves latest is misspelled as `latesToGo`. I'd like these names to say what they hold, so the dashboard code is easier to follow and less likely to be misread. Behaviour must stay exactly the same.

The factory method in `DashboardViewModel` creates a new view model, fills its initializer from work summaries and the range service, then sets many more properties one after another. These include `NoOfWorkDaysWorked`, `LateArrivalDaysByUsers`, `EarlyLeaveDaysByUsers`, the overtime totals, active and away totals and averages, the interruption counts, and `AverageTimeChartData`. It then hands the object to `SetTopAchievers` and returns it. Throughout, the object is held in a local named `end`. `SetTopAchievers` takes it as a parameter also named `end` and fills `MostOnTheJob`, `LeastAway`, `LatestToGoHome` and `EarliestPerson`.

The problem is purely one of naming. This code computes start and end times and reads `AvgStartTime` and `AvgEndTime`, and it calls helpers like `ElapsedSinceDayStartToEndTime`. In that setting a variable called `end` suggests an end-of-range value. A line like `end.AvgEndTime` is genuinely confusing. Separately, `latesToGo` in `SetTopAchievers` is a typo for "latest". It sits next to `earliestOne` and feeds `LatestToGoHome`, so the misspelling stands out.

My plan is to rename the local and the helper parameter to `viewModel` and to rename `latesToGo` to `latestToGo`. I considered `result` or `dashboard` instead. `viewModel` matches the type and the file's vocabulary, and it reads well in the many property assignments. I also considered moving all the post-initializer assignments into the object initializer so the variable barely appears. That would change evaluation order around `today`. It would also mix a readability cleanup with restructuring. The reference to `TotalNoOfInteruptions` inside the `AvgNoOfInteruptions` expression depends on the earlier assignment, so it is better left sequential. For the same reason I leave the misspelled `Interuptions` property names alone. They are part of the view model's shape and may be bound elsewhere, which I would need to check before touching them.

Every use has to change together, or the method stops compiling. That covers the initializer target, each property assignment, and the self-reference in `AvgNoOfInteruptions`. It also covers the `AvgStartTime`/`AvgEndTime` arguments to `UsageChartData.CreateFromResultForWorkSummary`, the call to `SetTopAchievers`, and the return statement. Inside `SetTopAchievers`, the parameter rename touches all four top-achiever assignments. `latestToGo` appears in the null check and in the `Name` and `Value` of the `TopAchiever` it builds. `SetTopAchievers` is private static, so changing its parameter name affects no caller outside this class. The only call site is the one I am updating. The outer method's signature is untouched, so its callers do not change.

There are no real edge cases, because no logic moves. The zero-division guards on `daysWorkedCount` stay as they are. So do the null check before building `LatestToGoHome`, the `MaxBy`/`MinBy` selections, and the `EarliestPerson` branch. The order of assignments is unchanged, so `TotalNoOfInteruptions` is still set before it is read. `AvgStartTime` and `AvgEndTime` are read at the same point as before.

No new test is strictly required for a rename. Any existing tests around the dashboard should pass untouched. If there is little coverage, a useful test would build a small set of day work summaries with known active, away and overtime values. It would assert the computed totals and averages, the late-arrival and early-leave counts, and the four top achievers, including `LatestToGoHome`. That would pin down that the same properties are still populated with the same values after the rename.